The board's Match(number) does nothing, so effects that should clear pairs for the player leave the board unchanged. It should match up to that many pairs still on the board, as if the player had flipped them. Each matched pair stages a card, or plays it once more than three are staged, and counts down the board, which refills when empty. A card the player flipped before a peek should also stay face up, waiting for its pair, instead of being turned back down.

Match(int number) has an empty body. The peek cleanup gathers objects with FindGameObjectsWithTag("Card") and calls ChangeState(false) on every unstaged one, so it would also turn down the card the player has already flipped (flippedCard) and leave the pair half-chosen. The cards made in the board-building loop are never tagged, so that lookup probably finds nothing now. Tagging each instantiated object "Card" in code, instead of relying on the prefab's tag, makes both lookups work wherever the prefab comes from.

For Match I look up tagged cards that are neither staged nor flippedCard and group them by cardModel.UniqueID. I keep only groups of exactly two and take the first number of them. For each pair I keep one card, destroy the other and decrement remainingCards once. One decrement per pair probably means it counts pairs, which still needs a look. I then follow the player's path. When cards.Count > 3 the card goes to gameController.PlayCard. Otherwise it is positioned at slot cards.Count, added to cards, staged, and reported through player.ItemStaged. After the loop, remainingCards reaching 0 triggers CreateBoard, as a normal clear does. Leaving out flippedCard means a half-made match is never stolen, and its partner stays on the board.

A test should check several things. Asking for more pairs than exist matches only what is there, and the flipped card and its partner are left alone. Staging stops at the fourth card and play begins after that. Matching the last pair rebuilds the board. It should also check that the peek leaves a flipped card face up.